The scoring script for the bowling game still builds every string it needs through a Boo runtime helper, pulled in by a `using Boo.Lang.Runtime` at the top. This includes score labels, debug log lines, and the names used to look up pins and ground colliders. That ties a plain C# MonoBehaviour to the Boo/UnityScript runtime assembly, which is awkward to keep around and may not be present at all. The script should work on its own as ordinary C#, with identical text shown on screen, identical log messages, and identical object lookups.

Right now `set_socre` routes every piece of string concatenation through `RuntimeServices.op_Addition`. It calls it with `string.Empty` and an int to fill `text_score_r_1`, `text_score_r_2`, `text_score_r_t`, `text_total_` and the game-over score labels. It calls it with a literal prefix and a number for the `Debug.Log` messages. It also uses it to build `"Bowling_Pin_"` and `"Cylinder_"` plus an index, both for `GameObject.Find` and for comparing `col.gameObject.name`. That helper is the only reason the file imports `Boo.Lang.Runtime`, and the dependency buys nothing that C# can't already do.

The fix is to use C#'s own `+` on a string and a value everywhere, and then drop the `using`. For the score fields, `"" + value` keeps the shape of the existing code and reads as a one-for-one swap. I could use `ToString()` or string interpolation instead. But `ToString()` behaves differently if any of these operands is ever a nullable or an object, and interpolation reshapes every line for no gain. The empty-string prefix is the smallest change that clearly preserves the existing behavior.

The one real trap is operator precedence in the name-building calls. In C#, `"Bowling_Pin_" + x + 1` evaluates left to right. It would produce "Bowling_Pin_01" for x = 0 instead of "Bowling_Pin_1". Because `GameObject.Find` would then return null and `.gameObject` would throw, this would break startup and the pin-clearing loop. The `Cylinder_` comparison in the collision handler would just silently never match, so no pin would register as fallen. Every place that adds an index has to wrap it in parentheses, as in `(x + 1)` and `(no + 1)`. That covers the two pin-reset loops, the destroy loop that uses `no`, and the collision check.

The other cases are simpler. `Rounds_p1`, `total_scores_p1`, `total_scores_p2`, the `p1_r_*` and `p2_r_*` array elements, and `PlayerPrefs.GetInt("bestscore")` are single operands, so precedence doesn't come into play. Ints format with the current culture either way, and for these small non-negative values the digits should come out the same as with the Boo helper. The `-1` sentinel checks still run before any formatting, so the empty-string branches stay exactly as they are. I'll leave the duplicated `text_total_` assignments and the other existing logic alone. They are out of scope, and changing them here would muddy a mechanical edit.

Once this file is done, I still need to search the rest of the project for other uses of `Boo.Lang` or `RuntimeServices`. If any script still depends on them, the runtime assembly can't actually be removed yet. Other scripts may also build names like `Bowling_Pin_` the same way and need the same parenthesis care.

To check the result, I'd want a test or a manual play-through to confirm a few things. Pins 1 through 10 must resolve by name on reset, which means no null reference from `Find`. Knocking a pin against the ground must flip its `is_collide_with_ground` entry and bump `how_pins_fall`. A spare must show the first-ball count plus "/", a normal frame must show both counts, and the game-over panels must show the same totals and best score as before. The log lines should read, for example, "first_player_Rounds_p1start = 0" at the start of a game.